Several comments in the gene-segment library code still describe the ChainType values by older names: HEAVY, KAPPA, LAMBDA and ONEHEAVY. The enum now uses Heavy, Kappa, Lambda and Undetermined. This misleads readers. In particular, the note about the locus letter claims ONEHEAVY yields "O", when the fallback value actually yields "U". The comments should match the current enum names and behaviour.

The code itself already uses ChainType.Heavy, ChainType.Kappa, ChainType.Lambda and, per the related code, ChainType.Undetermined. Only the comments are stale. One says unknown locus codes are filed under ONEHEAVY. Another explains that the locus letter is the first character of Enum.GetName for the chain type, giving "O" for ONEHEAVY. A third, in the library lookup fallback, says anything other than HEAVY or KAPPA, including ONEHEAVY, uses the LAMBDA selection name. The behaviour is unchanged, but the names and the derived letter are wrong. Since Substring(0, 1) on "Undetermined" gives "U", the comment has to say "U". The point that no parsed annotation maps to that letter, so the exclude list stays empty, still holds for "U", because only H, K and L are matched.

I'm editing only comments here, not the logic. Relying on the first letter of the enum name is fragile, but reworking it is a separate matter. Nothing needs a test, since no behaviour changes. I'll also fix comments elsewhere that still say Heavy where HeavyOnly is meant, or PrimerID where the slot is now Undetermined.